Shapes that combos create, like the right triangle built from three points, don't clearly start out as constructed elements. Anything a combo or rule builds should begin in the constructed state so it looks and behaves like player constructions, not starting or target elements.

In the combo, once LPnt holds at least three points, I build an ElementShapeTriRect to add and a plain ElementShapeTriBase on the same points, which only serves as a key for FindIfEltAlreadyExistAndGetElt. Both are built from positions alone, so the state they start in comes from whatever the constructor chooses. That state needs a look, and it is probably not Constructed. Nothing in this path sets the state afterwards, so the new triangle's state is left to that default. The fix is to give the state at construction, so the element never shows another state for a moment and no later setter has to be remembered.

I pass ElementBase.State.Constructed to the lookup key too, for consistency, though whether state takes part in that match needs checking. The same goes for circles and lengths that rules create. A test should check that a combo-built triangle reports Constructed through GetState.